If the player quits to the menu while in the drone view and then starts another level, that level loads with the drone view still treated as active and no drone button drawn. Every new level should start in the normal view, with its drone button available.

RefershAllGame is where cross-scene statics get reset between levels. Its summary says anything not reset there keeps its value into the next level. It already clears FirstPersonControl.maxFuel and EnemyBulletCollision.isPlayerDestroyed, among others, but it never touches GunScript.isDroneView. That static probably gates whether the drone texture or button is drawn. So if the player leaves while isDroneView is true, the flag carries over and the next level behaves as though the drone is already up. The fix is to set GunScript.isDroneView back to false alongside the other resets. I'll also extend the summary so GunScript is listed with the other classes whose statics get cleared.

I could reset the flag in GunScript's own startup code instead. But keeping every cross-scene reset in this one method matches how the others are handled and keeps the summary's promise accurate. I still need to check whether anything else, such as the drone object or camera state, depends on the flag at scene load. The test should enter the drone view, go to the menu, restart a level, and assert that the drone texture is drawn again.